Several event handlers and helpers in the main RSS2009NG form carry clutter that makes them harder to read than they need to be. There are local variables named True that hold the literal true and are then compared against, Color locals that are assigned once and used once, and a DialogResult local that exists only to be returned on the next line. I want these spots tidied so the code says directly what it means, with no change in behaviour. That covers the save prompt, the focus enter and leave highlighting, item deletion and the wizard's check for unsaved changes.

The methods in question each do something simple, wrapped in needless locals. ShowSaveMsgBox builds a message, stores the result of MsgBox.Show in logOutMesage, and returns it at once. OnFocusEnter declares the_Color and color, sets both to Color.White, and uses them to paint the channel node and each child node white. OnFocusLeave puts Color.Beige into a local before applying it to the selected node. OnClickDeleteItem and OnClickWizard both declare a local named True, set it to true, and compare treeView.Focused or IPlugin.Modified against it. A local called True shadows nothing in C#, since true is a keyword, but it reads like a literal and makes the reader stop and check.

My plan is to inline each value where it is used. ShowSaveMsgBox returns the MsgBox.Show call directly. The colour handlers assign Color.White and Color.Beige directly. OnClickDeleteItem tests treeView.Focused as a plain boolean. In OnClickWizard I replace the local with the literal true in both comparisons and keep the existing == form and parentheses, so those conditions stay recognisable. Writing IPlugin.Modified == true still yields the same boolean and changes no behaviour. Anything broader, such as reworking the loop that counts up to Nodes.Count in OnFocusEnter or dropping logOutMesage2 in the wizard, I leave alone so the edit stays a pure cleanup.

There are a few edge cases to get right. Color.White and Color.Beige are static properties, so reading them directly gives the same values the locals held. The Mono comment and the null check on SelectedNode in OnFocusLeave stay exactly as they are. The short-circuit order in OnClickDeleteItem does not change: the Parent null check still runs first, so Focused is only read when the first part is true. The save-and-recheck flow in the wizard, which calls OnFileSave and returns if Modified is still true, also stays the same.

Nothing outside these methods refers to the removed locals, because they are all method-scoped. No other file has to change. Tests should confirm the behaviour is unchanged. On focus enter, every node should be white. On focus leave, the selected node should be beige, and nothing should throw when no node is selected. Deleting should only happen while the tree has focus and a child node is selected. The wizard should stop on Cancel, and after Yes it should stop if the save leaves the document still modified.